In the communication code that builds event-code packets for the primary and secondary central stations, the communication format read from the FACP configuration is held in a local variable named `intt`. The name says nothing about what the value is, so a reader has to trace it back to `communictaionFormat.strFeatureValue` to follow the branches that pick the packet layout (values below 14, exactly 14, and the SIA one- and two-character formats). Please give this value a name that states its meaning in both branches. Behaviour must stay exactly the same.

In the packet-building routine, each of the two branches, for `iCentralStationNumber` equal to 1 and to 2, converts the configured communication format to an integer with `System.Convert.ToInt32`. The primary branch reads it from `primaryCentralStation` and the secondary branch from `secondaryCentralStation`. The result goes into a local called `intt`, which then decides the path. If it is less than 14, the code clones the FACP and fills in defaults. If it equals 14, it builds the Contact ID style packets. If it matches `CCM.COMMUNICATOR_EVENTCODE_FORMATS.SIA_FORMAT_ONECHAR` or `SIA_FORMAT_TWOCHAR`, it builds the event-code packets, for example `createPacketEventCodePrimary` on the primary side.

The trouble is only readability. `intt` carries no meaning, and the value's source is buried at the end of a long member chain whose property name is misspelled as `communictaionFormat`. Someone scanning the comparisons against 14 and the SIA enum values cannot tell at a glance that they are all asking which communication format is set. I'll name the local `intCommunicationFormat`. That keeps the type-prefix style used elsewhere in this code (`iCentralStationNumber`, `bIsCloned4_0`) and says what the integer is.

I'm deliberately not going further. I could turn the literal 14 into a named enum member, or switch on the `CCM.COMMUNICATOR_EVENTCODE_FORMATS` enum instead of comparing integers. I don't know for certain which enum member, if any, matches 14, and the `< 14` range check doesn't map neatly onto a switch, so either rewrite risks changing behaviour in a change meant to be pure renaming. I'm also leaving the misspelled `communictaionFormat` property alone, because it is a member of the configuration model that other code probably references, and renaming it would spread well beyond this method.

The two locals live in separate `if` blocks, so giving both the same new name doesn't collide. Each block's conditions must still read the local from its own branch: the primary one from `primaryCentralStation`, the secondary one from `secondaryCentralStation`. Every use has to be updated, including the two-line `else if` conditions that compare against both SIA values. A missed reference would fail to compile, which makes the rename easy to check. Nothing outside the method refers to the local, so no other file needs to change.

Since behaviour is meant to stay the same, tests should pin down that packet generation is unchanged for each station and each format class. That means a format value below 14, exactly 14, and the two SIA values. The resulting `byteRequest` contents and return codes should match what the routine produces today, including the -1 returned when the packet-creation helper fails.